The Mx66 programming theory carries a special case. The Xxx59G driver only programs region 0, so its row skips the OTP check behind an `if`. That weakens the assertion for every row and hides what Xxx59G really covers. Each row of the theory should assert the same things without conditions. Xxx59G's flash contents should instead be checked in the test that already exercises that driver's full sequence. On the Mx77 side, the check that the read flow reports the security register should apply to both drivers, not only X25650F.

Today ProgramJobWritesTheFlashAndOtpRegions runs Xxx59G with regions "0". It checks the main array, then guards the OTP comparison with `if (regions != "0")`. So the theory's name promises an OTP check that one row never makes. I'd rather drop that row and make the OTP assertion unconditional, so every remaining row (Lx, Uw, X45G, U79G) programs both flash and OTP. The alternative is a second theory or a flag parameter just for the flash-only case. That would add branching to a shared test for a single driver that already has its own dedicated test.

That dedicated Xxx59G test already pins the first fourteen queued steps, including AlgoMx25X35FErase, Program(0) and Verify(0), plus the OTP read and the 4-byte-address toggling. What it doesn't check is that the flash image actually lands in the chip. So I'll add an assertion there that chip.MainArray starts with Flash, next to the existing Configuration and ChipDump checks. That way Xxx59G loses no coverage when it leaves the theory.

The Mx77 tests have the same problem. The lockdown test also captured console output to check that the Software flow prints "Read - Security Register: 02". That check belongs to the read-flow theory, which runs for both Xxx50F and X25650F. I'll move it there, using a chip programmed with LockDownSecuredOtp=true so the register reads 02. I'll restore Console.Out in a finally block, and rename both tests to match what they now assert. One thing still needs a look: whether Xxx50F actually prints that line for a locked chip.